Several names in the HUD services no longer say what they hold, which makes the radar and standings code harder to read and review. In RadarService, the field tracking whether the player's car is in the pit lane has a garbled name, and the car-info handler's parameter is called as if it were a connection update. The goal is clearer, accurate names across these services, with no change to behaviour.

RadarService keeps a boolean `_playerCaruninPit`. It is set when the realtime car update for the player's car index arrives, to whether `CarLocation` is `CarLocation.PitLane`. Later, other cars in the pit lane are skipped unless the player is in the pit too. The name is garbled, so I'm renaming it `_playerCarInPit` at its declaration and at both uses. `OnCarLeaderBoards` takes a `CarInfo` but calls the parameter `connectionUpdate`, which suggests the wrong type. I'm renaming it `carInfo`. The `RadarCar` it builds keeps every field mapping exactly as it is, including `Height` coming from `Length`.

The field is private and the parameter is local, so nothing outside the class can depend on these names. A plain rename is enough, and no other change is needed. I'm not touching the filtering logic, even though it could be restructured, because that would mix a behaviour change into what should be a pure cleanup.

The standings service gets the same treatment. A local called `playerName` actually holds the track name, and its log message says so wrongly. The handler subscribed to `OnRealTimeUpdate` is named `AnalyzeStandings`, which collides with the timer callback. The `Dispose(bool b)` parameter is renamed, and a redundant `(int)` cast is dropped. The subscribe and unsubscribe calls must both use the renamed handler, or the handler stays attached after dispose. No new test is needed. Existing radar tests should still pass, which shows pit filtering and car registration behave the same.